Calculation lines expose a unit cost per budget unit but no unit price. Views that show a line's price per budget unit have nothing consistent to read. When the budget quantity is zero they get nothing meaningful, even though the budget itself still carries an unrounded unit price in that case. Lines should offer the same per-unit price behaviour as the post.

Calculation already has PostUnitCost, which divides Cost by BudgetQuantity and falls back to a divisor of 1 when the quantity is zero. There is no price counterpart. I could copy that fallback, but that would not match the budget side. In BudgetCalculator, a zero quantity gives a post price of 0 while the unit price keeps PostPriceUnrounded. I am extending that to the case with no rounding. Lines are also set to a PostPrice of 0 when the budget quantity is zero. Dividing that by 1 would show 0, which hides the real price. So the new read-only PostUnitPrice uses PostPriceUnrounded when BudgetQuantity is 0 and PostPrice / BudgetQuantity otherwise. It stays NotMapped, like its neighbour.

Tests should pin down three things. With a zero budget quantity, the property returns the unrounded price even though PostPrice is 0. With a nonzero quantity, it is the rounded post price divided by the quantity. It must never divide by zero. Where a grid should bind to it probably still needs a look.